The script command "point NAME" always lands on the first unit whose display name or object name matches. When a battle has two units of the same kind, such as two Knights, a script has no way to hover over the second one. I want "point NAME N" to put the mouse over the Nth unit of that name, for example "point Knight 2" for the second Knight. Plain "point NAME" should keep working as it does now, and the header comment should document the new form.

Today, after the "point X Y" screen-coordinate case returns, the handler searches FindObjectsOfType for OperationsControl and takes FirstOrDefault. A unit matches if its databaseShip.shipData.displayName equals the name, ignoring case, or if named(o.gameObject, name) is true. Duplicates cannot be reached, so scripts that need to hover a particular one of two identical units are stuck. I plan to peel a trailing integer off the name. I take the text after the last space, and if it parses with int.TryParse I strip it and treat it as the ordinal. Then I filter with Where, Skip(nth - 1) and FirstOrDefault. Splitting at the last space still lets names that contain spaces work, e.g. "Heavy Knight 2". A name whose last word is a number would be misread, but that seems unlikely for unit names. I reset nth to 1 on parse failure because TryParse writes 0 into the out variable.

Edge cases: "point Knight 0" or a negative number gives Skip a non-positive count, which skips nothing, so it quietly means the first unit. If N is larger than the count, unit is null and the existing "No unit" warning fires, now with the stripped name. The ordering from FindObjectsOfType is probably not guaranteed, so "second" only means the second unit returned. I should check that it is stable enough for tests. A test should show that "point Knight 2" hovers a different unit than "point Knight", that plain names still work, and that an out-of-range N warns.